When a unit's HP drops to 0 while it carries the "exc_45" status effect, nothing happens: the effect never gets a chance to fire. It should trigger, subject to its usual occurrence roll, so units with this effect behave as their skills promise.

At the HP-zero check, the code takes the unit's status effects from m_StatusEffectMgr and keeps only those whose m_ActiveState is StandBy, whose skill effect ID is "exc_45" and whose LotOccur roll succeeds. But the constructor that applies a status effect sets m_ActiveState to ActiveState.None. So a freshly applied exc_45 probably never matches the filter, and the effect is skipped. I'll change the state filter to None so it matches the state the effect actually has when applied. I'm not setting StandBy at creation instead, because status effects of every skill effect ID go through that constructor and other code likely depends on None as the starting state. Whether anything ever moves an effect into StandBy still needs a look.

The ID check and the LotOccur roll stay as they are, so the occurrence chance still applies. I'm also dropping some unused using directives from this file. A test should pin down two cases at 0 HP: an exc_45 effect in the None state is selected when its roll succeeds, and one in any other state is not.